Sprite collections that sit behind a platform-specific instance misbehave in three ways. Material id initialisation can throw or build a wrong material-to-index map. Looking up a sprite definition by name can return an entry from the wrong collection's array. Unloading a collection that creates material instances can throw when no materials were ever created. All three should work for both plain and platform-redirected collections without exceptions.

Material id initialisation loops over `inst.BuildMaterials` but writes `mapping[BuildMaterials[i]]`. That mixes the platform instance with the local array, which may be shorter, empty or hold different materials. It also uses any null entry as a dictionary key, which throws. I'll index `inst.BuildMaterials` in both places and skip nulls. The earlier first-valid-index check already treats nulls as expected, so skipping them fits. `GetSpriteDefinition` has the same mix: it resolves the id through `GetSpriteIdByName`, which probably goes through `inst`, then indexes the local `spriteDefinitions`. On a redirected collection that can return the wrong definition or go out of range, so it should read `inst.spriteDefinitions`.

In the unload path, when the collection isn't valid but `CreateMaterialInstances` is set, `DestroyMaterials` is iterated unconditionally. If the materials were never instanced it is probably null and the foreach throws. A null guard is enough, because the array is reset to empty straight afterwards. `generatedTextures` is iterated the same way and may need the same look. Tests should cover a platform-redirected collection with null build materials, a name lookup against a redirected collection, and unloading a never-initialised collection.